Under Mono, double-clicking an item in our ListView-based control does nothing. The configured double-click action never runs and DoubleClick is never raised, because Mono doesn't deliver the double-click as window message 515. The double-click should behave the same on Mono as on Windows.

Today the control handles double-clicks only in its message path. When message 515 arrives, HandleDoubleClickAction runs the configured action if something is selected. It raises DoubleClick every time, even over empty space, with screen coordinates from Control.MousePosition and a click count of 2. Mono's ListView apparently never sends that message and reports the gesture through OnMouseDoubleClick instead, so none of this happens there. I don't want to duplicate the action logic. The smallest fix is to override OnMouseDoubleClick, call the base method first, and then call HandleDoubleClickAction with an empty Message. That helper probably ignores the message contents, since it takes coordinates from MousePosition, but I still need to confirm that.

I'll limit this to the left button to match the 515 case. The risk is on Windows, where both paths might fire and run the action twice. I need to check whether the existing message handler suppresses the base processing that produces OnMouseDoubleClick, and whether DoubleClick gets raised twice. A test should confirm that one left double-click raises DoubleClick exactly once and runs the action only when there is a selection.